The barcode classes depend on symbol types and drawing helpers that have unclear names or live outside the project's namespace. Examples are `SymbolTypes`, `pdf4net_symbol01.pdf4net_symbol06`, `renderer.FillRectangle` and `ii.pdf4net_symbol01`. Readers cannot tell what is being called, and the code is hard to maintain. The barcodes should use named types under the project's own namespace and draw through the graphics object in a consistent way.

This barcode renderer imports `SymbolTypes` and draws through a `renderer` object. It calls `FillRectangle` for the background and for each bar, and `DrawText` for the caption. Sibling classes do the same work through `ii.pdf4net_symbol01` and `ii.pdf4net_symbol00`, and their symbol aliases point at `pdf4net_symbol01.pdf4net_symbol06` and `pdf4net_symbol05.pdf4net_symbol02`. The names are unclear and differ from file to file, so the same operations look unrelated. I am moving all barcode files onto `GARSALIX.Components.PDF4NET.Graphics.Barcodes.Common`. Here that means swapping the `using` and calling `graphics.FillRect` and `graphics.WriteString` with the same arguments as before. I could wrap the old names with adapters instead, but that would keep two names for one operation.

The argument order and colour handling should stay exactly as they are. That covers left, top, width and height, the `backColor` null check, and text alignment with `textColor` and `backColor`. I still need to check that the `Common` types and the `graphics` member exist and match those signatures, and that the other barcode files are converted the same way, including `DrawSymbol` overrides. A test should confirm that the rendered barcode output is unchanged: the background rectangle, the bar positions and the caption placement above or below the bars.